Clearing the editor's source waveforms only hides and empties each plot, and every plot stays in the graph's Plots collection. Reloading source data repeatedly leaves hidden plots piling up on the graph, wasting memory and slowing redraws. Cleared source waves should be fully released.

Right now SourceWaveClear loops over SourceWave, calls ClearData and sets Visible to false on each plot, then empties the list. The WaveformPlot objects are never taken off MainWaveformGraph.Plots. Once the list drops its references, the graph is the only thing still holding them. So every clear-and-reload cycle leaves more orphaned, invisible plots attached to the graph. The fix is to remove each plot from MainWaveformGraph.Plots and then dispose it inside the same loop, before SourceWave.Clear(). Removal has to come before Dispose so the graph never holds a disposed plot.

I'm keeping Free as it is. Free disposes the fixed statistic plots, such as SensorAvgDataPlot, and the comments on the SourceWave field and on SourceWaveClear need updating to match the new behaviour. I should check whether anything still holds a SourceWave plot after a clear, and whether Free should also call SourceWaveClear. A test should run several add-and-clear cycles and assert that MainWaveformGraph.Plots.Count returns to its baseline each time.